The Model3D sources no longer compile. The parent-geometry property getters declare their local with the bare name `Geometry`. Inside `SelroLia.Model.Model3D` that name now resolves to the `SelroLia.Model.Model3D.Geometry` namespace, not the geometry base class. The getters need to build again and keep returning the same edge, axis, plane, point and surface references as before.

Each getter passes a fixed `iWho` code to `GetParentGeometry` or `GetParentGeometryAtIndex`, stores the result in a local typed as `Geometry`, and casts it to `ModelEdge`, `ModelAxis`, `ModelPlane`, `ModelPoint3D`, `ModelSurface` or `ModelDirection`. Code elsewhere already spells the base class as `SelroLia.Model.Model3D.Geometry.Geometry` and uses types such as `ModelFace` from that namespace. So inside `SelroLia.Model.Model3D` the simple name `Geometry` probably binds to the namespace first, and the declaration fails.

The smallest fix is to write the local as `Geometry.Geometry`. That resolves relative to the enclosing namespace and matches the other files that change together. A per-file using alias would also work, but it is easier to miss in the many sibling files. Renaming the class would ripple through the public API. I keep the existing explicit casts, so behaviour is unchanged: a wrong runtime type still throws and null still passes through. Every similar getter in other partial files needs the same edit. A test should confirm that the project builds and that each property returns the expected typed object, or null when no parent geometry is set.